The slice serializers convert between milliseconds and DateTime ticks using a bare 10000 in many places, including the device sensor reader for initial and final points. A reader has to know that 10000 means ticks per millisecond. The conversions should state that meaning plainly, with the same behaviour and the same output.

Here the device sensor slice deserializer reads a millisecond timestamp for the optional initial point and the optional final point. It multiplies each by 10000 to build a DateTime of unspecified kind. The number is right, because one millisecond is 10000 ticks, but its meaning lives only in the comment above the initial point. The final point's conversion has no comment at all. The same literal shows up across the logical sensor, mileage, fuel estimation and micro-period serializers, so I plan to switch them all together to TimeSpan.TicksPerMillisecond. I prefer that framework constant to a local named constant or a helper because it already exists, carries its meaning, and equals exactly 10000. Behaviour cannot change.

The existing comment about 1500 ms becoming 15,000,000 ticks still holds and can stay. A useful test would round-trip initial and final points through write and read. It should check that timestamps come back at whole-millisecond precision, that sub-millisecond ticks are dropped, and that the kind is still unspecified.